The business objects used to print reports load a record by its ID under more than one method name. Some callers use one name and others use another, although both do the same job. The loading API is being brought to one shared name across the code base, and the report builder still calls the old name. It has to follow so that it builds and keeps loading the enquiry and offer masters, the bank account and the price-list item for item images, with the same error reporting as today.

The report builder loads several objects by ID through `LoadById`. For an enquiry it uses `DisposeForwardingObject`, and for an offer it uses `ApplyStateForm`. When the load fails, it copies `ErrorMessage` into `outputMessages` and disposes the object. It also loads a bank account, and on success copies `Nazev` and `CisloUctu` into the data row. Finally it loads a `PriceListItem` from `Cenik_ID`, and if that load fails it returns the identifiers gathered so far before it looks at `PripojeneObrazky`. Other callers in the project reach the same operation as `LoadById` or `Load`, and they are moving to the single name `LoadRecord` along with these call sites. I only need to rename the calls here. Each branch keeps its bool check and its error handling.

I could keep `LoadById` as a thin wrapper so this file stays as it is. The point of the work is to end up with one entry point, though, and an alias left behind would let the two names drift apart again. So I am renaming the calls.

I still need to check that `LoadRecord` takes the same argument types as the old calls: `masterId`, `bankovniUcetID` and `Cenik_ID`. Other callers pass a `Guid`. I also need to check that it returns false and sets `ErrorMessage` in the same cases, because every branch here depends on that. Other files in this set also rename overrides, so any other use of the old load names should be found by a full build. A test should check three things. A missing enquiry or offer master ID should give that object's error message. A valid bank account ID should fill the name and account-number columns. An unknown price-list ID should return the identifier list unchanged.